This page still uses layout and navigation enum values that the controls library no longer provides under those names. The vertical alignment option `auto` and the navigation effect `SlideOutToLeft` are gone, so the page fails to compile. The page should build against the current option names while keeping its content stacked from the top and its sliding transition when going back from the payment sub-menus.

Right now the page sets its container `VerticalStack` to `VerticalAligmentOption.auto`. It also calls `Navigation.navigateBackward(Navigation.Effect.SlideOutToLeft)` in three places, one each for the Mensualidad, Kit Contado and Kit Financiado sub-menu handlers. In other pages, the alignment enums are being normalised to PascalCase (`Top`, `Center`, `Left`), and odd values like `Stack` and `Kept` are being replaced with `Top` and `Left`. So `auto` most likely no longer exists, and `SlideOutToLeft` probably went away in the same rework of `Navigation.Effect`. I map `auto` to `Top` because the container holds a vertical list of rows, and the other pages use `Top` for the same kind of container. For the transition, I use `HorizontalSlide` as the remaining horizontal effect. I still need to check that `navigateBackward` plays it in the mirrored direction, so the exit still looks like a slide-out rather than a slide-in.

The surrounding logic stays as it is. `clearTapEvents` and `changeForwardIcon` with the Blue-check texture still run after navigating back. The early `return` in the Kit Contado path is untouched. I should search the whole project for any leftover uses of `auto` or `SlideOutToLeft`. A reasonable check is that the page compiles, its rows lay out from the top, and backing out of each sub-menu animates horizontally and swaps the forward icon.